Saving a configuration while the TFTP client address box is empty fails partway through and leaves a half-written file on disk. The save should stop cleanly instead, tell the user "Configuration not saved", and leave no file behind, so a broken file can never be loaded later.

The save handler opens a StreamWriter on the chosen file with overwrite on, then writes the header and the Manufacturer and Device lines, followed by every setting. Nothing guards those writes. When a later value cannot be turned into text, which is probably what happens with an empty TFTP client address, the exception escapes with the file already created and partly filled. I am wrapping the whole block of writes in a try. On failure it should close the writer, delete the partial file and show a message box containing "Configuration not saved". Checking every field up front would also work, but it would have to repeat the conversion each write already does, and it would still miss any field that throws later.

The test sits after the existing mismatch load check. It saves the current TFTP client text, clears the box and deletes the file first, so that File.Exists really proves the failed save left nothing. It then runs the save through the dialog, expects the message, asserts the file is gone, and restores the address so later steps are not affected.